The test driver's welcome-window helper always asks for a callback, even when a caller has nothing to do while the window is up. The main-window setup passes an empty lambda just to satisfy it. Callers should be able to request that a welcome window simply close on show, without a dummy action. The doc comments should also say accurately what each driver helper does.

Right now CloseWelcome takes a required Action, resets MyProject.Forms.WelcomeForm, and hooks its Shown event to call that action and then close the form. MainWindow only wants the welcome form gone, so it passes Sub() Return, which is noise and hides the intent. I'll make the parameter Optional with a default of Nothing, and invoke it with shown?.Invoke() so a missing callback is skipped while the Close still runs. I could add a second parameterless overload instead. But an optional parameter keeps a single handler body and leaves existing callers that pass an action unchanged. MainWindow then just calls CloseWelcome(). The edge case to check is that passing Nothing explicitly behaves the same as omitting it, which the null-conditional call covers.

While in this module, I'll fix a misplaced doc comment. The "as File > Open's OK does" wording sits on WithSheet, but the helper that actually sets OpenFileDialog1.FileName and calls openFileDialog1_FileOk is Open. I'll move that phrase onto a new summary for Open and trim WithSheet's summary. For tests, the cases to pin down are that MainWindow still ends with only Form1 showing and that a welcome test passing a callback still has it run before the close.